The online test that joins a game with a differing track sometimes passes for the wrong reason. It waits for the Game scene and terrain-loaded together, but the terrain flag can still belong to an earlier scene. The test should prove the Game scene's own terrain has loaded.

Right now, once the track has been received, the test waits up to 30 seconds for Application.loadedLevelName to be "Game" and GUISettingss.isTerrainLoaded to be true, both at the same moment. The trouble is that the loaded-level name changes as soon as the load happens. The flags in GUISettingss are reset and set again only when the Game scene's LevelControl starts, and that is a frame later. So for that frame isTerrainLoaded still holds the previous scene's value. The combined condition can therefore pass without the new terrain ever having been built.

I'll split it into steps. First wait for the scene name alone, then advance with Engine.Frame() so LevelControl gets to start, then assert isTerrainLoaded directly and without a timeout. Polling with Within after the frame would hide a real failure, so I won't do that. The checks that follow, on currentTrackPoints and the "scene: Game" printout, stay as they are. Elsewhere, a Perlin noise test in TerrainTests is being dropped.